When a watch row's market depth (F5) was left expanded last time, it should reopen as wide as the scrip's segment needs. The combined snap window doesn't behave that way today. On a cash scrip its details pane never gets its pivot levels. On an F&O scrip, an extended window from either screen opens with a layout that differs from what the expander produces when you collapse and re-expand it, so the window visibly changes on the first toggle. Both windows should open extended with cash details whole, pivots included, and F&O matching the expander's own layout.

Today the details-pane sizing in FrmNewMarketDepth has two paths. The cash path shows Panel3. The other path hides Panel3 and picks its size from Splitter.Panel2Collapsed rather than from ISExtended. When the panel is not collapsed, that path sets the form to 545 and the splitter to 712 by 147, and leaves the splitter docked and fixed. Separately, the ISExtended handler sets Splitter.Width to Me.Width - 10 in both states, with a comment claiming the splitter is always 10 px narrower than the form. The expander's own extended layout is probably different. So an F&O window that opens extended does not match what pctExpend_Click gives after a collapse and re-expand, and the user sees the window jump.

I'll drive the F&O branch from ISExtended instead of the collapsed state, which may not have settled yet when sizing runs. The extended case will reproduce what the expander lays out: splitter undocked, not fixed, form 540, splitter 692 by 147, SplitterDistance 310. I considered making the expander call the sizing code instead. But the expander is the layout users already accept, so matching it at open time is the smaller and less surprising change. The width-minus-10 rule then only applies in the collapsed branch, and I'll move its comment there. Otherwise it would squeeze the wider splitter the extended layout needs.

The combined snap has a different gap: its pivot labels stay at zero. ShowDepth asks for scrip details but never for resistance levels. And Handel_GetResistanceResponseWeb only feeds frmMarketDep. ShowDepth will also call WebSerMethod.GetResistance, the way the depth's scrip bar does. The handler will pass the reply to frmCombinedSnapWindow as well. The reply names no scrip, so both open windows get it. That seems acceptable, since each call follows a request for that window's scrip, but it's an edge case worth keeping in mind if both are open on different scrips. The combined snap is also created without Exchange and ExchType. The segment-dependent sizing probably reads them, so I'll set them when the form is built.

Closing also needs care. Each window is closed inside the loop, and IsExtended is reset in Finally. Close leaves frmMarketDep or frmCombinedSnapWindow disposed. The creation path checks IsDisposed for the combined snap, and the depth path probably does the same, so a fresh window opens each pass.

The M-41 test should cover both windows and both segments, using code 2885 with segment C and 35001 with segment D. For cash, no visible Panel2 control may start left of zero or end past the client width. Panel3 must also become visible with lblPivotVal other than "0", which I'll pump for because the levels arrive asynchronously. For F&O, I'll record the form width, the splitter bounds and each control's left edge. Then I'll invoke pctExpend_Click twice through reflection to collapse and re-expand, and assert the layout is unchanged. That pins down exactly the jump users see.